Several test files open the cargo search dialog in their own way. One test does it by hand through 'Добавить груз', 'Выбрать...' and a manual search. Another keeps private helpers for the same job. Opening the dialog and searching by UN number should work one way everywhere, so the tests stay consistent and easy to maintain.

In this test, the picture-box check for UN 1072 reaches FGetGr by calling Ui.Run with three steps. The first clicks butAdd, the next clicks butGetGr, and the last types "1072" into tbF_N_OON and clicks butViewOll before butViewGr. SlipTests already has private Search and Found helpers that do this same walk. Found also clears both tbF_N_OON and tbF_NAZV before it searches, which this inline step doesn't do. Ui.Choose is a third variant. Each copy can drift from the others.

I'm moving Search and Found into Ui as public statics. SlipTests will call them, and Ui's own helper that now uses Choose will call Found and then butOk, so Choose goes away. Here, the three inline steps become Ui.Search with Found(g, "tbF_N_OON", "1072") and butViewGr. The later v step that invokes OnClick on pbZn2 stays as it is. Because of the clearing, the filter state is now explicit. The test should still reach the viewer for 1072 and behave as before.